The presenter that supplies the application menus refers to the menu provider class `Mpr` by its bare name. That name no longer reliably resolves to the intended class, so the presenter can fail to build or bind to the wrong type. The main menu and the popup menu must keep coming from the menu provider.

The menu enumeration creates a `new Mpr()` each time it is enumerated and yields exactly one item from its `GetMenu()`. `GetPopupMenu` calls the static `Mpr.GetMenu(targetViewContext)` and casts the result with `as MenuItem`, so it returns null when the result is not a `MenuItem`. Both uses rely on the simple name `Mpr` resolving to the provider in `MenuProviders`. Probably another `Mpr` is now visible from `Valvaren.Hrs.UILogic.Presenters` or through a using directive. That makes the reference ambiguous or binds it to the wrong symbol. I still need to check which symbol is competing.

I could add a using alias or rename one of the types. Qualifying both call sites as `MenuProviders.Mpr` is the smallest fix and makes the intent explicit. The yield-one-item behaviour and the null-on-mismatch cast stay as they are. I should search for other bare `Mpr` references that could hit the same problem. A test should check that the enumeration yields one menu and that `GetPopupMenu` returns a `MenuItem` for a typical view context.